This USB drive preparation code works, but it is cluttered in ways that make it harder to read and maintain. Async wrappers use block-bodied lambdas only to return a value. The diskpart helper builds a Process object and then discards it. The populate routine copies its parameters into locals with Windows 10 specific names. The archive extraction code calls an archive "reader" and uses counters with unclear names. I want this tidied so the intent is obvious to the next person, with no change at all in behaviour, logging or progress reporting.

Right now FormatPartitionTask and the async wrapper that calls PopulateUsbDrive each run a lambda on Task.Run. The lambda stores the synchronous call's result in a local and returns it on the next line. That is just an expression lambda written longhand. Collapsing each to a single expression keeps the return type and the work done on the thread pool, and it reads in one line. Both set their progress statics (ProgressObject and, where relevant, ProgressPercentObject) before awaiting, and that ordering stays as it is.

ExecuteDiskpartCommand does something odder. It creates a new Process, assigns the ProcessStartInfo to its StartInfo, and then overwrites the variable with the result of Process.Start(p.StartInfo). The first Process is never started or disposed. It only exists to hold the start info briefly. Passing si straight to Process.Start gives the same process with the same redirection settings. Reading stdout, WaitForExit and collecting ExitCode are unchanged. I am deliberately not adding using/Dispose or null handling here. That would change behaviour, and this pass is meant to be a pure cleanup.

In PopulateUsbDrive, win10BootPartition and win10RestorePartition are plain aliases of bootDriveLetter and dataDriveLetter. They are never reassigned, so using the parameters directly is equivalent. That covers the log call, the default dest, and the WinPE_ override. The structured log template still names its placeholders bootPartition and restorePartition, and I keep those so any log queries keyed on the property names still work. The "Restoretool" subdirectory gets inlined into the Path.Combine call. The literal is used once, so a separate local adds nothing, and the progress message still shows the combined path.

CopyFileToUsbDrive has the same aliasing: sourcePath is just srcFile. I will use srcFile both for Path.GetFileName and for the XCopy call. The try/catch and the result flag are left alone.

In the decompression routine, the object returned by ArchiveFactory.Open is an archive, not a reader. SharpCompress-style libraries have a separate reader API, so calling this "reader" invites confusion. Renaming it to archive, and totalA/processedA to totalEntries/processedEntries, makes the percentage arithmetic self-explanatory. The computation itself, processed times 100 divided by total, cast to int, is kept exactly. The same goes for the one-second throttle through logtime and the lastPctDone comparison. One edge case exists already: an archive with zero entries would make totalEntries zero. The loop body never runs in that case, so the division is never reached, and the renames do not change that.

Nothing outside this file should need to change. Every touched member is either private or keeps its public signature, and no identifier that callers use is renamed. For verification, the existing behaviour is what a test should pin down. FormatPartitionTask and the populate wrapper should still return the underlying results. Files should still go to the data drive, except WinPE_ files, which go to the boot drive. Ini files should land under Restoretool. Progress percentages during extraction should still climb monotonically to 100 for a multi-entry archive. The diskpart path is harder to unit test, so a manual run confirming that output and exit code still come back is probably enough.